Rows in the equipment chooser opened from the smelting panel's slots, and from the character sheet's empty slots, cannot be clicked to pick anything. Today the rows are generic list items with no behaviour, so the chooser can only be closed. Clicking a row should do the pick. From smelting, it adds the item to the smelting list and the slot shows its icon. From an empty gear slot, it asks the server to put the item on. In both cases the chooser closes.

The chooser (EquipmentChooseFromRolePanel) fills its populator with generic NGUIPopulatorBaseItem rows. The test builds its template that way, checks only that the data source holds ids 701, 702 and 703, and then calls ColsePanel by hand. Nothing connects a row to a pick, so smelting selection and putting gear on from an empty slot cannot work. I want a proper row item class on top of NGUIPopulatorBaseItem. It shows colour, icon, level and strengthening, and on click it finds its chooser in the parents and acts on the chooser's Param. An EquipmentPanelRolePrefabParam sends a putOn goods_equip_request with the item's id and the fellow id, which is 0 for the player. A SmeltingPanelParam adds the item's info to EquipmengBeSmeltingList. Either way the row closes the chooser. Dispatching on the param type keeps a single chooser panel for both callers, so I don't need a separate panel per caller.

The tests should build rows with the new item class. In the smelting test, sending OnClick to the row whose icon is icon_equip_4 has to leave exactly one entry, id 702, in the smelting list, and the first slot's icon has to show icon_equip_4 once the chooser closes. The character-sheet test should pin down the putOn request fields and check that the panel is hidden afterwards.